If the player presses on a sheet while it is still sliding, the press is ignored. But if the slide finishes before the button is released, the sheet can still be dragged, and the release is treated as a move that snaps the sheet and uses up a move. A press that began during the slide should be ignored for its whole gesture.

Today `OnMouseDown` returns early while `animating` is true, so `offset` and `current` are never set for that press. `OnMouseDrag` and `OnMouseUp` check `animating` on their own at each call. Once the slide ends partway through the gesture, their checks pass. The sheet then follows the cursor using a stale `offset`, and `OnMouseUp` snaps it through `Snap` and carries on, which probably counts as a move. The guard needs to belong to the gesture, not to whichever frame the event arrives in.

I'll add a `dragging` flag. `OnMouseDown` sets it only after passing the `animating` check. `OnMouseDrag` and `OnMouseUp` bail out unless it is set, and `OnMouseUp` clears it. I keep the existing `animating` checks as well, because a gesture that was accepted should still be ignored while a slide is running. I also update the comment on `OnMouseDown` to say the press stays ignored after the slide finishes. A test should undo a move so the sheet slides back, press during the slide, drag and release after it ends, and assert that `MovesLeft` is unchanged.